When a measurement client closes its session, the stored session handle stays set. The client keeps looking like it has an open session after CloseSession returns. The handle should be cleared on close. The background event-pulling loop, which finishes its work and closes the service-side session after cancellation, must still use the correct session for those calls.

Today CloseSession only cancels cancelPulling and leaves sessionHandle untouched. PullEventsLoop reads this.sessionHandle on every PullEvents call and trace call, and again at the end when it calls proxy.CloseSession. Cancellation is only checked between PullEvents calls, and the real service-side close happens from the loop's task after it exits. So the loop can keep running for a while after CloseSession returns. If I simply reset sessionHandle to 0 in CloseSession, that in-flight loop would pull for handle 0 and close session 0, which is wrong and leaks the real session.

My fix is to have PullEventsLoop copy the handle into a local when it starts and use that copy for PullEvents, the trace event id and the final CloseSession. Then CloseSession can safely reset the field. I prefer this to keeping the field set, because callers then see a cleared handle right away.

A test should check two things. After CloseSession the client's handle is zero. The service still receives CloseSession with the original handle, not 0.